A query that matches one already present in some scope should be excluded from the list, but it can still show up when a scope with no queries comes after the matching scope. Exclusion should not depend on scope order or on empty scopes.

In the loop over scopedQueriesDTO entries, a scope whose Queries is null or has length zero sets isAdded to true and continues. A scope with queries sets isAdded to false when a pquery.ItemId equals query.ItemId. So if scope A excludes the query and a later scope B is empty, B turns the flag back to true and the query is included again. The comment above the match check claims only an empty scope assigns true and that this happens before any comparison for that scope. That is accurate for one scope, but it misses the case where an earlier scope already cleared the flag.

The fix is to have the empty-scope branch skip the scope without touching isAdded. Reordering scopes or breaking out after the first match would also work around the problem, but the assignment itself is the bug, and a plain continue keeps whatever value earlier scopes left. This only holds if isAdded is set to true once per query before the scope loop starts. I still need to confirm that initialization, because without it a query with only empty scopes would carry over a stale value. I will reword both comments to match. Tests should cover a match followed by an empty scope (expect exclusion), only empty scopes (expect inclusion), and no match anywhere (expect inclusion).